The G28/G30-style reference-move functions no longer build against the reworked token model. CodeElement now expects a code position and an owner when it is constructed. These functions also need to be extendable from separate source files. The goal is for MoveAxesToSecondReferenceFunction to build and keep behaving the same, with its internal G00 rapid moves still interpreted as before.

MoveAxesToSecondReferenceFunction builds RapidMoveFunction instances in two places: one is the second leg after the intermediate move, the other is the reference move itself. Each sets FunctionCodeElement to a CodeElement constructed from FunctionCodes.G_00 alone. CodeElement is becoming partial, and its callers, such as MoveAxesToReferenceFunction, now use a three-argument form. That form takes the code, then 0, then null. I take it to be a position and an owning element, but I still need to confirm this against the constructor. These synthetic G00 elements don't come from any real token, so 0 and null are the honest values. Inventing a position would be worse, because it could point errors at the wrong place in the program.

I'm also making the class partial. Its sibling MoveAxesToReferenceFunction and the abstract MoveFunction are getting the same treatment, so functionality can live in companion files without touching this one. This doesn't change behaviour. I want to check the remaining callers of the one-argument constructor across the project. Some other functions also still use CodeElement.IdChannel, and those probably need to move to the function's Channel property, as the Mode functions are doing. A test should interpret a G30 block and confirm two things: the produced rapid movements and axis targets are unchanged, and nothing fails when the internal G00 element has a null owner.